Once the site stops accepting member "Login" cookies it did not issue itself, people who sign in through this trusted-logon return page would be dropped on their next request. Sign-in through this provider has to keep working under the new rule, on both of its login paths.

Today this return page logs the member in by writing a "Login" cookie whose UserId is the provider identity. That is openid in one branch and user_id in the other. It then goes on to merge any "NoLogin" cart. A request-start module is being registered that removes "Login" whenever the companion "LoginSign" cookie is missing or does not match the HMAC of the UserId. So every place that writes "Login" must also write that companion, or the member appears logged out straight away.

I keep "Login" exactly as it is and add a separate "LoginSign" cookie. I don't fold the signature into "Login" because many pages read Login's UserId directly and should keep working unchanged. The value signed must be exactly the one stored in UserId for each branch, openid or user_id. A mismatch would silently fail the check.

The companion cookie should have the same lifetime as "Login", with no expiry set, like "Login" here. The other login writers (Taobao, Renren, Baidu, blog, tenpay, member login, registration and activation) need the same treatment.

A test should check that a request after signing in through either branch still sees the member. It should also check that a "Login" with an altered UserId is discarded.